Comments in the Stone affliction patches still carry section numbers like "17.6." that point to an old spec outline nobody keeps anymore. The numbers mislead readers and clutter the code. The comments should just describe what each patch blocks, with no outdated numbering.

The file holds Harmony patches for the Stone state. One blocks Affliction_RadiateInfiniteStam for petrified characters, and another blocks the restoring HealAll and Invincibility but leaves the instant DeathAffliction alone. The comment above each starts with "17.6.", which is a stale reference to some outline section. The XML summaries below these comments already say what each patch does. The number adds nothing and suggests a document that readers can't find. I'll drop just the prefix and keep the Russian wording. Rewriting or merging the comments with the summaries would grow a cosmetic cleanup into something larger.

The plugin setup file has the same problem. "5.25.4." sits in front of the Stone Curse icon loading comment, and an orphaned "после StoneTransformationSound" note sits before the StoneMaterial load, so I'll clean those up too. None of this touches code. There's nothing to test beyond confirming the project still builds and the patches behave as before.